The wsMain SOAP client class, which is split over several partial files, no longer builds. Its asynchronous completion callbacks (InvoicePayments, InvoiceSave, DistributionInvoiceSave, SearchPendingInvoice and the rest) still raise each completion event by calling the event name directly. The compiler rejects that once the events have custom add/remove accessors. I want the class to compile again. Callers subscribing to events such as InvoiceSaveCompleted must still receive the result, error, cancellation flag and user state. A handler detached while a call is completing should not cause a crash.

Right now each On…OperationCompleted method, such as OnInvoicePaymentsOperationCompleted or OnSearchPendingInvoiceOperationCompleted, checks whether the event named like InvoicePaymentsCompleted is not null. It then casts the argument to InvokeCompletedEventArgs and invokes that same event as a delegate. The invocation passes a new typed args object built from Results, Error, Cancelled and UserState. That form only works for a field-like event, where the event name inside the class refers to the underlying delegate.

The events are probably being moved to explicit add/remove accessors, backed by private delegate fields named after the event with an Event suffix. Once that happens, the event name can only appear on the left of += or -=. Comparing it to null or calling it inside the class is a compile error. So every completion method that touches the event by name breaks, and the fix is to read and invoke the backing field instead. The pattern repeats across all the partial files of wsMain, including the customer, purchase order, address and trackable number ones. This file's six methods are only part of the work. I'll need to search the whole project for every "Completed != null" and direct "Completed(this," use so none are missed. I also need to confirm that every backing field exists with exactly the name I reference. One of the partial files also sheds the class-level attributes on wsMain. I should check that those attributes still appear on exactly one partial declaration and not on several.

I could make the events field-like again, which would leave these methods untouched. But that undoes whatever the accessor change is for, and the compile failure points at the callers, not at the event declarations. Another option is copying the field into a local before checking and invoking. That works too, but ?.Invoke already reads the field once and skips the call when it is null. So I'll use it.

I'm keeping the outer null check on the backing field. It still avoids the cast and the allocation of the typed args object when nobody is listening, which matches today's behaviour of doing nothing without a subscriber. The doc comments on some of these methods say that with no handler attached the result is dropped or lost, and that stays true. The inner ?.Invoke covers the edge case where a handler is detached on another thread between the check and the call. The old code would throw a NullReferenceException on the callback thread there. Now the notification is simply skipped. Handlers attached later than that read still miss this completion, which was already the case.

The typed args construction is unchanged. The argument order, the sender passed as this, and the cast from the object argument all stay the same, so subscribers see identical data. I should make sure nothing outside the class relied on invoking these events directly. Outside code could never do that legally anyway, so it is probably fine.

A test should pin down a few things. After an async call such as InvoiceSaveAsync completes, a subscribed handler must receive sender equal to the proxy, and its args must carry the Results, Error, Cancelled and UserState from the InvokeCompletedEventArgs. With no handler subscribed, completion must not throw. Removing a handler must stop further notifications. A compile check across all partial files is itself the first test, since the failure is a build failure.